The Guid that picks between the user debugger and a plugin debugger is named `mjz` throughout the library. Other fields have equally opaque names, such as `mkv` and `mkr`. Nobody reading the debugging setup, the port stripping, or the ADFS cookie hand-off can tell what the value means without tracing it. The names should say what these values are, so the code can be maintained. Behaviour must not change.

Every member that logs starts the same way. If `Debugger.DebuggingIsActive` is true, it checks whether `mjz` is `Guid.Empty`. Empty means it uses `Debugger.UserDebugger`; otherwise it uses `Debugger.PluginDebugger(mjz)`. The same id is passed to `StripDefaultPortsFromUrl` and to `GetSiteFromFullUrl`. In this file it is also copied into `_ADFSCookieController.externalDebuggerGuid`, but only when that controller exists and its id is still empty. The value identifies the context instance this library runs for, so I'll name it `contextInstanceId`. That is more accurate than a debugger-only name, because the value also reaches port stripping and site lookup. I'll also rename `mkv` to `lastUploadError` and `mkr` to `processedUrls`, which match how they are used.

This is a pure rename. Every read and every `this.` access has to move together, or the build breaks; every comment that mentions the old name moves with them. I'll let the compiler find any remaining references across the other files. It's probably worth checking whether anything reaches these fields by reflection or serialization, since the compiler would not catch that. The existing tests should pass unchanged. A useful test would pin down that an empty id goes to the user debugger and a non-empty id goes to the plugin debugger. It should also check that an `externalDebuggerGuid` that is already set is never overwritten.